The level timer's "Time:" text appears while a level is still being previewed, before play begins, even though the rest of the score display stays hidden then. The timer should appear only together with the score display, so previews stay uncluttered.

In the scene builder, the `time.timeText` label hangs directly off `canvas`, while some other play-time readouts sit under their own panels, such as the stars under `movesPanel`. Because the label is a child of the canvas, it stays active whatever happens to the score display. So once the timer script writes its "Time: …" text, the label probably shows during every preview. The fix I have in mind is to parent the label to `scorePanel`. It then shows and hides with that panel, and I don't need a separate toggle in the timer script. `flashPanel` stays on the canvas, because it is a full-screen effect rather than a readout.

I also want to drop the outdated pointer to shared/SCENES.md from the class summary. A test in the preview loop of `LevelTests` should assert that "Time:" is absent from `game.Show()` for every preview. I still need to check that the label reappears after the panel turns on.